The skin support base curve class still reads and writes SAT data through the concrete SatReader and SatWriter types, and it uses the old ISatEntity member names and the old spline Read/Write calls. The rest of the SAT entity code is moving to the shared reader and writer base abstractions and a renamed entity interface. This class needs to follow that shift so it compiles against the new interface and works with any reader or writer implementation. The versioned read and write behaviour must stay the same.

At present, SatSkinBaseCurve implements ISatEntity.Read(SatReader) and ISatEntity.Write(SatWriter) and forwards them to ReadBody and Write. Those two methods are internal virtual and also take the concrete types. ReadBody begins with one subsection and reads a count only when reader.Version is at least AcisVersion210_0_Gate68. It reads each SatSpline3DPrimitive through curve3D.Read, and it reads the sense value from 215.0 on. Write is the mirror image. It throws for an older target version unless there is exactly one subsection, and it saves each curve through curve3D.Write. The interface now defines ReadFrom(SatReaderBase) and WriteTo(SatWriterBase). The spline primitives have moved to ReadData and WriteData, as the variable radius and blend support classes already show, so this class no longer builds.

The fix is a mechanical rename. I retarget the explicit interface implementations, change the ReadBody and Write parameters to the base types, and switch the spline calls to ReadData and WriteData. I could keep the concrete types and cast at the interface boundary, but that would couple the class to one implementation for no reason. ReadBody and Write are virtual, so every subclass override has to change its signature in the same step. Those overrides still need a look. The version gates, the single-subsection rule and the sense handling all stay unchanged.

A test should round-trip a skin base curve at a version of 210.0 or later with several subsections, then at a version below 210.0 with one subsection. It should confirm that a pre-210.0 write with several subsections still throws, and that sense stays zero before 215.0.